The test classes each carry their own copies of small answer helpers: reading the Data array, reading a failed answer's ErrorString, and looking up a user's ID. The copies have drifted; some error readers never check that the call failed. I want one consistent version that every test class shares.

Right now each test class defines private statics. SharingTests and ApiTests have an Error that asserts Success is false and then returns ErrorString. PersonTests and DicTests have an Err that returns ErrorString without checking anything. So in those two classes a call that unexpectedly succeeds fails with a confusing property lookup, or passes silently. Data and a UserId that reads USERID off the first account_book entry from DicBIZ/FetchDicList are also copied across several classes. I'll put these on Client. Data and Err become public statics, and Err asserts failure and passes r.ToString() as the message, so an unexpected success shows the whole answer. UserId becomes an instance method, because it always runs against one client's session.

Every class then drops its copy. Calls change from Error(...) to Err(...) and from UserId(c) to c.UserId(). The bare Err and Data calls still need to resolve to Client's statics, probably through a static using that is worth checking. The stricter Err may now fail PersonTests or DicTests cases that used to pass quietly, so those need a run.